The animated backdrop control's colour helper has a one-letter name, `C`. It is called all over the render path: the background gradient stops, the drifting glows, the arc sweep's colour lerp, the hot tip and halo, the transition burst, and the progress strip glow. A reader has to jump to the definition to learn that it only parses a hex string into a colour. This is part of a broader pass that gives cryptic short names in the UI code descriptive ones. The helper should read as what it does, and rendering should stay exactly as it is today.

Right now `AnimatedBackdrop` declares a private static helper, `C(string hex)`, which just returns `Color.Parse(hex)`. Every hex colour the backdrop draws goes through it. That covers the three `GradientStop` entries of the diagonal background fill and the three ambient `Glow` calls near the top of `Render`. It also covers the `Charting.Theme.Lerp` between two table colours that tints each arc segment, the tip and centre glows after the sweep, the energy burst inside the `energy > 0` branch, and the glow on the leading edge of the progress fill. The hex strings themselves come from `StringTable` accessors. I leave those untouched and do not try to interpret them.

There is no bug here. The need is readability. A single capital letter tells a reader nothing at the call site, and in a method this dense with arithmetic on `t`, `energy` and `op2`, a name that states "parse a colour" makes each `Glow` line easier to scan. The other files in this pass do the same kind of thing. `Theme.A(r, g, b)` becomes `BrushFromRgb`. `cwu`/`cwv` become `ProfitColor`/`LossColor`. A parsing helper `A` in `MainWindow3` becomes `ParseNumber`. So the name I pick should match that descriptive style, verb-first like `ParseNumber`: `ParseColor`.

One alternative the code suggests is to drop the helper and call `Color.Parse` inline everywhere, since the wrapper adds nothing. I'd rather keep it. It keeps each call site shorter, and it leaves a single place to add caching later if parsing per frame ever matters. Another alternative is to hoist the parsed colours into static fields so they aren't parsed on every `Render`. That is a real improvement, but it is a behavioural and structural change, not a rename. It would also fix evaluation order and timing, which could matter if the `StringTable` accessors do anything beyond returning a constant. I keep this pass to a pure rename.

The helper is `private static`, so all its callers live in this class. The compiler will flag any call I miss, because `C` will no longer exist. I should still confirm that the class has no other member, local or lambda parameter named `C` whose meaning would quietly change. I also need to check that nothing else in the class is already named `ParseColor`, so the rename doesn't create a clash or an overload ambiguity. Argument order and values at each call stay identical. That means the glow radii, opacities and the sine and cosine modulation are unaffected, and so is the `al * al` weighting in the lerp.

Beyond this file, the companion renames elsewhere have their own call sites to update. Those include `Theme.BrushFromRgb` in `MainWindow`, `ProfitColor`/`LossColor` in the measure and position tools and in `Charting2`'s `NegativeColor`, and the `AccountChoice` and `DeskConfig.Name` uses. Each has to compile on its own. Nothing in this file depends on them except through `Charting.Theme.Lerp` and `Charting.Theme.CreateText`, which keep their names.

As for tests, a rename has no observable effect, so a meaningful check is that the backdrop renders the same before and after. A render-to-bitmap comparison at a fixed `t` and `energy` would pin that down, ideally with one frame where `energy` is 0 and one where it is above 0 so the burst branch is exercised. Beyond that, a clean build is the main guard, along with a search confirming that no call to the old `C` helper remains in the class.